The Phoenix boss despawns its looping and threshold-driven sounds through the SafePoolBoss helper instead of calling PoolBoss directly. The rest of the project is moving to direct PoolBoss calls, and this indirection makes it harder to tell what actually happens when a sound is returned to the pool. Phoenix should despawn its altitude, materials, speed and wind sounds, and any sound it swaps out when a threshold or player/air condition changes, straight through PoolBoss. Sound behaviour must stay the same: the same sounds start and stop at the same moments.

Right now Phoenix sends every despawn through SafePoolBoss.Despawn. That happens in two places. The block guarded by _loopingSoundsStopped tears down _altitudeSound, _materialsSound, _speedSound and _windSound and then sets the flag. The threshold-sound routine despawns playSoundResult when it picks a new entry in soundArray, or when the onlyWhenPlayerOff, onlyWhenPlayerOn or onlyWhenInAir conditions stop holding. The goal is for these calls to go to PoolBoss.Despawn directly, in line with the other files that are changing alongside this one.

The simplest approach is a one-for-one swap at each call site, keeping the arguments and the surrounding conditions exactly as they are. I could keep SafePoolBoss as a thin forwarder, but that leaves two ways to despawn and hides which one is the real path, and that is what this work is meant to remove. I'm not adding new guards either. The threshold routine already checks playSoundResult for null before every despawn, so those paths keep their current protection. The final condition still despawns only when a sound exists and its play condition no longer holds.

The edge case I need to look at is the looping-sound teardown. It dereferences _altitudeSound.transform and the other three fields with no null check, and relies only on _loopingSoundsStopped to avoid running twice. If SafePoolBoss did extra work beyond forwarding, such as tolerating transforms that aren't pooled, that behaviour disappears with a direct call. I need to read what SafePoolBoss does before removing it, and confirm that these four sounds are always spawned from the pool before this block can run.

I also need to search the project for any other SafePoolBoss callers, so that no reference is left behind if the helper goes away. A test should check three things. Killing or ending the Phoenix returns all four looping sounds to the pool exactly once. Crossing a threshold despawns the old sound before the next one plays. Dismounting or landing stops a sound restricted to a player or to being in the air.